When the PredatorSense background service or the per-session admin agent is not running, is stuck, or never opens its named pipe, the app hangs. Every place that talks to "predatorsense_service_namedpipe" or "predatorsense_admin_agent_<session>" waits forever for the pipe to accept. Windows freeze and settings changes never return. The app should give up after a short, bounded wait, about three seconds, and fail that one request instead of locking up. That way a missing or broken service cannot make the app unusable.

Each request helper in this file builds a NamedPipeClientStream and calls Connect() with no argument. It then hands the write, drain and read to a cold Task that it starts and awaits. Only the pipe I/O runs off the window's thread. Connect with no argument blocks until a server instance accepts. The comments even say it "waits until the service pipe accepts a client." Everything else in these methods is already asynchronous, so this unbounded wait is where the app freezes, and no exception ever arrives. This covers the service-pipe calls, including command 16 and the fan-2 probe that first sets sys_fan2_support to false, and the admin-agent call keyed by session_id.

I'm switching every call to Connect(3000). Making Connect async or wrapping it in Task.Run would move the wait off the UI thread, but a dead service would still never answer. A timeout gives a clear failure. Connect(int) throws TimeoutException when it expires. The call sites sit inside try blocks, but I still need to check that those catch blocks handle TimeoutException and leave sensible defaults. The fan-2 path, for example, should still report unsupported. I also want to check that each stream gets disposed on that path. The comments that promise an unbounded wait need updating too. The same pattern appears in the other windows and helpers that open these pipes, so they all get the same three-second bound.

A test should run with no server listening. It should check that each helper returns its failure value within a few seconds rather than hanging, and that the normal path still succeeds when a server is listening.